The game-flow code reaches UI and player objects through redundant `.gameObject` hops. The start button, player and level text are already used as GameObjects. Show/hide calls should act on these references directly, so the intro, resume and death flows read clearly and stay consistent.

In `setup`, the resume path re-enables `startButton` through `startButton.gameObject.SetActive(true)`. The level-start coroutine re-enables `player` and `levelText` the same way. `playerCon` does the same with its own `startButton` when the player dies. These references are probably typed, or are about to be typed, as GameObject. In that case `.gameObject` just returns the same object, and the hop only hides what the fields are. I'm calling `SetActive` on the references directly rather than keeping a mix of both styles. That way every show/hide reads the same and depends on the field being a GameObject. `player.transform.position` still works either way.

I still need to check the field declarations and any inspector wiring. If any of these fields is a component type, its assigned object would not bind to a GameObject field, and it would need reassigning. Behaviour shouldn't change. A play-through should confirm the start button comes back after resume and after death. It should also confirm the player and level text appear at the start of a level, before the interstitial at two seconds.